Across the connection classes, request bodies and JSON fragments that are already strings still get `.ToString()` called on them before use. The event-list parser also copies each loop item into a second variable for no reason. This noise makes the parsing and posting code harder to read. It should be removed without changing what is sent or parsed.

In this class, `content` is passed to the `StringContent` constructor as `content.ToString()`. In the other connection classes shown, the value is a `string` built by concatenation, and calling `ToString()` on a string just returns the same instance, so dropping the call changes nothing in what gets posted. I still need to check that `content` here is declared as a string, so that it matches that constructor overload. In the event-parsing loop, each token is bound to `json` and then copied straight into `eventDetails`. I'll name the loop variable `eventDetails` and drop the copy, so the body that reads `event_id`, `begin` and `end` stays exactly as it is.

The same cleanup applies to the sibling classes. That covers the other `StringContent` calls and the places where a string from `Value.ToString()` gets `ToString()` again before `JObject.Parse`. Nothing else changes: I'm leaving the `.Result` calls, the catch blocks and the repeated parsing alone. A test should confirm the posted body and the parsed event fields are identical before and after.